End-to-end tests of the mining screen cannot be written reliably today. The game rolls random values, so the ore that appears and the XP it gives differ between runs, and exact assertions such as "XP: 1.02" or a Bronze stone break at random. Scripts that tap the same object dozens of times must be typed out line by line. There is no easy way to start a test from a game already played partway through. We want deterministic runs, short ways to express repeated taps and stone breaking, and a way to boot from a prepared save.

Today the helper that launches the game as a separate process sets PERSISTENT_DATA_PATH, clears TIME_SERVER_URL unless a time server is passed, and reads stdout and stderr. It asserts that stdout has no "Exception" and stderr is empty. Boot does the in-process version: it sets the data path, registers scenes, loads scene 0 and waits 0.2. Nothing fixes the random sequence. The game probably draws ore types and XP amounts from an unseeded generator, so an exact assertion on a mining result cannot hold from one run to the next.

I'll set RANDOM_SEED to "1" in both paths, in the child's environment and through Environment.SetEnvironmentVariable before Boot loads the scene. The game side still needs a look: it has to read that variable and seed its generator. Seeding from the environment fits how the data path and time server are already passed in, and it leaves the game's own code free of test hooks. For scripts, a helper repeats a "tap path" line n times. A stone helper builds on it, with ten taps and then "wait 1.1" per stone, matching how a stone breaks and the next one appears. For save-based starts, I boot into a fresh folder, run the caller's setup, call SaveData.Save, then boot again on the same folder, so the state comes from disk as it would in a real game.

While these scripts are being tuned, I also write each run's stdout to a file under /tmp, named after the calling method. The tests should pin exact values that only hold under the seed, such as progress texts, "XP: 1.02", the Bronze ore, and the cart's delivery countdown.